The map screen code carries names that make it harder to read than it should be. The scroll-view handlers are named as if they deal with "words", not worlds. The saved level looked up for the current world sits in a variable called `dem`, which says nothing about what it holds. Please rename these so each name states its purpose, and leave the scrolling, effect toggling and grid centring working exactly as they do now.

Right now the start-up code subscribes `OnStoppedWord` to `scrollView.onStoppedMoving` and `OnDragStartWord` to `scrollView.onDragStarted`. The first turns `effectBack` on and works out which world was snapped to. The second turns it off. "Word" is a misspelling of "World", since these react to scrolling between worlds. Later, the level-select transition reads `GameSharedPref.GetLevelInWorld(worldId)` into `dem` and uses `dem - 1` to index `levelItemList` when it centres `gridChild`. The comment next to it already says the value is the 1-based saved level. I'll rename the handlers to `OnStoppedWorld` and `OnDragStartWorld`, and the local to `levelCurrent`, so the names match the comment.

Both handlers are private. They are subscribed only through the `+=` lines in this class, so the subscriptions and the method definitions must be renamed together, or the class won't compile. I should still check whether anything outside this class refers to them by string, such as a SendMessage call or an inspector event binding, because renaming would silently break that. The `dem` rename is local to the method. The possible out-of-range index when the saved level is 0 is behaviour I won't touch here. No new test is really needed. Building the project and checking that dragging hides the back effect, stopping shows it, and opening a world still centres on the saved level is enough to confirm nothing changed.